When the weekly leaderboard is read from the menu, the local leaderboard's sample opponents are built from a track looked up by the context's track id. If no such track is found, this throws. The leaderboard should still be filled, with sensible opponent times, when there is no known track.

The sample-opponent seeding first calls InitChallengeGoals. It then takes the first challenge goal of GetTrackById(Globals.GameContext.trackId) and spaces six opponents 1589 ms apart. When the board is read from the menu and not from a race, the context's trackId probably does not name a track. GetTrackById then returns null and the call to GetChallengeGoals fails. The weekly page reaches this path, so this matters now.

I could require callers to set a valid trackId first. Guarding here is simpler. If the desc is null, I use Globals.GameContext.challengeGoals[0], which InitChallengeGoals has presumably just filled with a fallback goal. I still need to check that it always yields a non-empty array for an unknown track. The weekly local board is also losing its explicit file path, so saving probably depends on a default elsewhere. A test should open the weekly page and confirm that entries show and no errors are logged.